Tab page elements can appear out of order in the hierarchy after the tabs are set up again. This happens when an element keeps its current UI because the template and active state are unchanged. Each element's sibling position should match its logical index after every setup, so layout and ordering stay correct.

In `_InitElementUI`, when `m_elementUI` already matches the requested template index and active state, the method returns early and keeps the instance. Other elements may have had their UI recycled to the pool and fetched again, and those objects can land at any sibling position under the parent. The kept ones never get repositioned, so after a second `Setup` (for example three tabs with a different active set) the transform order can drift from the logical order. I'll call `SetSiblingIndex(m_nLogicIndex)` on the kept object before returning, so it still skips the rebuild but lands at its slot. The path that builds a new UI probably needs a look to confirm it also places the object at its logical index. Otherwise the kept ones would be fixed while fresh ones still drift.

The test should call `Setup(3, [1])` after an earlier setup. It should then check that `GetElemenetByIndex(i)` has sibling index `i` for every i from 0 to 2.